The CSV import goes wrong in several ways. When "first line contains column names" is set, the header evaluation reads the first data row as its header, and the first real data row is lost during import. A line shorter than three characters that contains a quote throws. An empty quoted field ("") ends up as a literal quote character instead of an empty value. When the file ends inside an open quote, the last record is dropped silently. The import should keep every data row, use the real header, and read these lines correctly.

When p_erste_zeile_enthaelt_spalte_namen is set, the first block calls RemoveAt(0) on p_liste_eingelesene_zeilen before pr_f_kopfzeile_auswerten reads element 0. That method therefore treats the first data row as the header. The data block later calls RemoveAt(0) again whenever the flag is set, so on the path where both run, the header and the first data row are both gone. A file that holds only a header leaves the list empty after the first removal, and a read of element 0 would fail. I want the header to stay in the list until the data block removes it. The first block then only needs the count of data lines, which is Count - 1. The existing break still leaves the block when that count shows there is no data.

I keep the removal in the data block, not in the first block, because the data block removes it in every case when the flag is set. Moving the single removal there means the header is taken out exactly once, whichever blocks run. The comment in the data block about removing a second line becomes wrong, so I rewrite it. pr_f_kopfzeile_auswerten probably does not change the list, but I still need to check that, because a Count - 1 that goes to zero or below has to reach the break.

The quote handling takes l_anfang with Substring(0, 3) in two places: the single-line path on l_text_untersuchung and the multi-line path on l_zeichenfolge. Both throw on a line shorter than three characters. A line that short can never equal three quote characters, so taking the whole string when Length is under 3 gives the same comparison result with no exception. I apply the same guard at both places so the two paths stay consistent.

Empty quoted fields are the next issue. The blanket Replace of "" with pc_txt.csv_anfuehrungszeichen cannot tell an escaped quote inside a field from a field that is only two quote characters. Just before that Replace, I remove any "" that sits at the start of the line or right after the separator and is followed by the separator or the end of the line. I use Regex.Escape on p_trennzeichen because the separator may be a regex metacharacter such as a pipe or a dot. The triple-quote check runs before this step, so a line whose first field starts with an escaped quote is already rewritten and is not mistaken for an empty one. The earlier replacements with l_anfuehrungszeichen_anfang and l_anfuehrungszeichen_ende may already consume quotes next to a separator. I still need to check what those values are and whether a bare "" field survives them and reaches the regex. An empty separator would also make the pattern odd, so I should confirm that the separator is always set.

When the file ends while a quote is still open, the else branch breaks and the collected text in l_zeichenfolge never reaches l_zeilen_in. I add it there with the last pc_txt.csv_zeilenumbruch stripped off. This assumes the accumulation adds that marker after each line, which is probably how the loop builds it. If l_zeichenfolge could ever be shorter than the marker, the Substring would throw, so I need to confirm that at least one marked line is always appended before this branch.

Tests should cover these cases. A file with a header and two rows imports both rows, and the real header is used for the column names. A file with only a header imports nothing and does not throw. A quoted line of one or two characters imports without an exception. Empty quoted fields at the start, in the middle and at the end of a line, with a regex-special separator, come out empty, while "" inside a field still becomes a quote. A file ending in an unclosed quoted field keeps that record without a trailing line-break marker.